Three combat bugs in BaseCharacter need fixing. When a fighter gets an enemy back up within melee reach, the enemy's hit box takes the attacker's standing shape instead of its own. Cancelling a medium release does not stop the release that is already running, so it keeps going after it should have ended. A multi-shot throw picks each shot's spread direction from the wrong slot. These break fights between mismatched heroes, cancels and volleys, and the new scripted test host should be able to exercise all three.

Three unrelated mistakes share this file. In the branch that resets an enemy within meleeReach, I clear bcEnemy.currentKnockdownRecoverTime and re-enable bcEnemy.hitBox, but copy offset and size from this character's hitBoxStand. That only looks right when both fighters share a body shape. The enemy's box should take bcEnemy.hitBoxStand.

The cancel path checks isReleasingMedium, clears it, and calls StopCoroutine(_ReleaseMedium()). That builds a new enumerator that Unity has never run, so nothing stops and the live release keeps playing its charge sound and effects. Stopping by method name would not work, since the release is started from an enumerator rather than by name, and it is stringly typed. Instead, the call site that starts the release should keep the Coroutine it gets back in a private field, and the cancel should stop that handle. _ReleaseMedium is public, so I still need to check whether anything starts it without that handle while isReleasingMedium is true. In that case the field could be null or out of date.

For thrown projectiles, spreadDir reads spreads[remainingKiblastShots+1]. That is probably off by one. Depending on how spreads is sized and when remainingKiblastShots is decremented, it either skips the first direction or runs past the end. I want to confirm where the counter is decremented before settling on spreads[remainingKiblastShots].

Tests through the new host should check three things. An enemy revived next to a different-sized hero keeps its own hit box. Cancelling mid-release ends the routine. Every shot in a volley gets a distinct, in-range spread with no exception.